Filtering entries for a journal by a period leaves out entries dated exactly on the period's first or last day. Querying a month returns nothing for the 1st or the last day. The period's start and end dates should both be included.

Right now, when a `periode` is passed, the criteria on `DateEcriture` use `GreaterThan` against `periode.Debut` and `LessThan` against `periode.Fin`. These are ANDed with the `CodeJournal` Like criterion, so the filter is exclusive at both ends. Entry dates are probably stored as dates with no time part. If so, an entry on the start day equals `Debut` and an entry on the end day equals `Fin`, and both get dropped. I could shift the bounds by a day, but that depends on how `Debut` and `Fin` are built. Switching to `GreaterThanOrEqualTo` and `LessThanOrEqualTo` keeps the period's meaning as given.

One edge case still needs a look. If `Fin` holds midnight and some `DateEcriture` values carry a time, entries later on the end day would still be missed. How periods are built elsewhere is worth checking. A test should pin down three things: entries on exactly `Debut` and exactly `Fin` are returned, entries one day outside either bound are not, and a null `periode` still filters only on the journal code.